The name chosen for an insured person is wrong when only one of the two print names is filled in. In one place a blank print surname is missed, and in the other a blank print first name is missed. The result is an empty or half-filled name. Both places should fall back to the ordinary names only when both print names are empty.

Both name-selection blocks in Globals test the same field twice. The consultation path checks kons.versichertenDaten.druckVorname twice. The person path checks pers.druckNachname twice. So the fallback to vorname/nachname depends on a single print field. In the first block, an empty druckVorname with a filled druckNachname still uses the plain names, so the print surname is ignored. In the second block, an empty druckNachname with a filled druckVorname does the same. Going the other way, when the checked field is filled and its partner is empty, the code takes the Else branch, which probably uses the print names and so leaves one of them blank. The intent is clearly "both print names empty", so I only fix the second operand of each AndAlso.

The Else branches probably need a look too. If one print name is set and the other is empty, it is unclear whether an empty part should be filled from the plain name. I leave that as it is. Tests should cover four cases for each path: both print names empty, which uses the plain names; only the print first name set; only the print surname set; and both set. That shows the condition now looks at both fields.